The scene that the tests build holds only the bare police station front and station: floors, walls and a spawn point. There are no doors between the two, no one to talk to, no pickups, no stairs to the Chief's office and no way on towards the banana level. So the door, dialogue, stair and indicator behaviour cannot be tested by walking the hero around. Both levels should be filled in, wired to each other as in the game, so tests can enter and leave the station, hit a locked door, climb the stairs and talk to characters.

Right now `Build` calls `Shared`, then `PoliceStationFront`, which creates its own level object, adds three solids and a spawn point, and returns it. `PoliceStation` does the same for the station, switches its level off before returning, and nothing links the two. Storage gets its spawn point and current level from the front. That is enough for movement tests on flat ground and nothing more.

The main obstacle is that doors point both ways. The front door needs the station level and a spawn point inside it, and the station's exit needs the front. If each builder still creates its own level, whichever runs first has nothing to point at. So I will create both level roots first, in `Build`, and keep them in static `front` and `station` fields. The builders then fill them in and return nothing. The station must stay active until it is fully wired. It is then switched off at the end of `Build` along with any other non-start levels, rather than inside its own builder. I could return both levels and patch the door targets afterwards, but that splits every door's setup in two. Building the roots first is simpler.

Most of the new content repeats a pattern, so I will add small helpers. `Point` makes an empty marker. `Door` makes an `enterArea` trigger with an inactive indicator child, and sets next/current level, spawn, camera size and track. It gives `doorClips` an empty array so the script probably won't trip on null. `Speaker` makes the talk range, with `textOverhead`, `indicateDialog` and an inactive prompt child. `Pickup` makes a small trigger with the given pickup type. The arrow and lock sprites are bare `Sprite` objects named "arrow" and "lock". That lets a test check which one the indicator shows by name, without loading real assets.

A door with no next level should move the hero within the current level. The front's side door does that, to an `eastEnd` point. The banana-level door is handed to a `PoliceStation` component on the station, which presumably keeps it locked until the story allows. That needs a look in that script, as do the `strawberryBaddie`/`strawberryMoldy` objects, which it probably finds by name. The Chief appears twice: once upstairs with `forceConv` 0, and once as the debrief speaker on the ground floor with `forceConv` 1. The speakers use the "invisElement" tag. I am keeping that tag as the scripts appear to expect it, though why is unclear.

The stairs use `transferCharacter`, `indicatorArrow` and an Animator, with an inactive arrow child and a landing point on the top floor. One catch is that `indicatorArrow` only reacts in `OnTriggerEnter2D`. On the step the hero first touches the box, his centre is still outside it, so the arrow never lights. That script has to check in `OnTriggerStay2D` instead. The test helper also needs walking and "keep pressing until teleported" steps, plus a shortcut into the station.

Tests should pin down several things. Going through the front door puts the hero at `fromFront`, sets the camera size to 8 and shows the arrow sprite. After the door's wait, the way back lands at `fromStation`. The side door stays within the front level. The banana door is locked, shows the lock sprite and leaves the hero in the station. The stairs arrow shows only while inside the stairs, and the climb happens once. Talking to Carl steps through boxes with the right portraits, closes, and restarts from the first line.